The result enumerations in the shared Library have been consolidated. Levels are now L1, L2 and so on, and outcomes are now Ok, Error and Warning. This record file still uses the old ONE, PASS and FAIL members, so it no longer builds. The Xml_Information and Xml_Namespace types also need to resolve unambiguously here. The file needs to move to the new vocabulary with its validation behaviour unchanged: the same checks, the same pass and fail decisions, and the same messages. Reports across the project should then use one consistent set of level and outcome names.

This file holds several field classes that build Library.Classes.Result objects. TestCharType always returns a passing result at level ONE, because character checking is left to schema validation for BinaryBase64Objects. The MAC/processor-ID test passes for a value starting with 'M' only when the rest is hexadecimal and the total length is 13. For a value starting with 'P' it passes when the length is 13 to 16 inclusive. Any other first character fails, including lowercase 'm' or 'p'. Two numeric fields call AssertTest.InclusiveRange with level ONE over 1 to 999999. All of these use eLevel.ONE, eResult.PASS and eResult.FAIL.

The need comes from the enumerations being reworked. The neighbouring files already use the new names. The old Record, Subfield, MANDATORY, CONDITIONAL and LOW levels become L1 or L2. PASS becomes Ok, FAIL and LOGIC_ERROR become Error, and COUNT_WARN becomes Warning. The old members are gone, so every reference here has to move to the new names. For this file the mapping is direct: ONE becomes L1, PASS becomes Ok and FAIL becomes Error. Nothing here used a warning outcome or a second level, so no judgement call about L1 versus L2 comes up. I also add file-level aliases for Xml_Information and Xml_Namespace pointing at the XML.Classes types, matching what the sibling record files now carry. Those names are probably reachable through more than one imported namespace after the reorganisation. An alias settles the choice once for the whole file, so I don't have to qualify each use.

I could keep old members on the enums as synonyms, such as ONE = L1, to avoid touching callers. I'd rather not. It keeps two vocabularies alive, makes reports harder to read, and the other files are already being converted. A clean rename means any reference I miss shows up as a compile error instead of silently drifting.

The main edge is semantic fidelity. The ternaries must stay in the same orientation: the true branch becomes Ok and the false branch becomes Error. The fall-through case for other first characters must return Error unconditionally. The comments about 'P' checking only length, and about the character constraint capping values at five digits even though the range allows 999999, still describe the behaviour. I leave them and the messages as they are. The InclusiveRange calls keep their bounds, 1u and 999999, and only the level argument changes.

The rest of the project still needs a look. Every Result construction and AssertTest call that still names old enum members has to move over. Any report, serialiser or filter that compares level or outcome values, or prints their names, will now see L1 or Ok where it used to see ONE or PASS. Persisted or expected-output files that contain the old strings probably need updating too.

Tests should pin down that TestCharType returns Ok at L1. An 'M' value with 12 hex digits should give Ok, and an 'M' value with a non-hex character or the wrong length should give Error. A 'P' value of length 13 and of length 16 should give Ok, while lengths 12 and 17 should give Error. Lowercase 'm' or 'p', or any other leading character, should give Error. The range fields should return Ok at 1 and Error at 0, all at level L1.